Under Mono, when the keypad test helper puts a non-cloud data folder in the registry, the program does not see it. This happens when a DataPath key is left over from an earlier start. Tests need to drive the program's own start with the folder they set, so the program must read back exactly the value the helper writes.

In the non-cloud branch, the Keypad module currently writes the folder as value "0" under ProgramKey & "\DataPath", with no trailing backslash. My understanding is that the program opens that key with a trailing backslash. On Windows the two spellings name the same key. Mono's registry keeps them as separate keys. So once an earlier start has created the backslash form, the program keeps finding that key, and the value the helper writes goes to a different one it never reads. I still need to confirm the exact spelling the program uses when it opens the key.

The simplest fix is to write through the same spelling the program opens, ProgramKey & "\DataPath\", and add a comment explaining why, since the backslash looks like a typo. I prefer this to changing how the program opens the key, because that would touch its real start path. The cloud branch's "\Cloud" and "\PC" keys stay as they are. A test should run a second, non-cloud start after an earlier one and check that the program picks up the new folder.